When a request insists on a 200 reply and the server answers with another status, the error raised should plainly carry that status code. Today that throw happens inside the try that wraps transport failures, so it can get mixed up with them.

Right now `Receive` checks `onlyOK` against `response.StatusCode` and throws `WebRequestException(response.StatusCode)` while still inside the try block and both `using` scopes. The only handler there catches `WebException` and rewraps it as `WebRequestException(e)`. I need to check how `WebRequestException` is declared. If it derives from `WebException`, my status throw is caught by that handler and rewrapped, and the status code callers look up is probably lost. Even if it does not, mixing "the transport failed" with "the server said no" in one try block is fragile.

So I will have the try block do only the I/O. It builds the `HttpResponse` from the status and the body, and the `using` blocks close the response and reader. After the catch, I check `received.StatusCode` and throw the status error outside any handler. One behaviour change: the body is now read before a non-OK status is rejected, which seems harmless.

`GetResponse` normally throws `WebException` for 4xx and 5xx, so the new path mainly covers other non-200 replies that come back without an exception. A test should pin down two cases. First, with `onlyOK` set, such a reply yields a `WebRequestException` carrying exactly that status. Second, with `onlyOK` unset, the same reply is returned with its status and body.